The unsaturated-property grid in the CymeVio panel can crash with a missing-key exception. This happens when a row refers to a USPF key that is not in the current list of enabled keys, or after the list is reloaded and old entries are left behind. Opening the USPF list dialog also leaves the form undisposed each time. The panel should treat unknown keys as disabled, rebuild the enable map cleanly on each load, and release the dialog when it closes.

Right now the loader fills `_dicEnable` from `db.attrAdapter.GetUspfKeyList` without clearing it first. Entries from an earlier load stay in the map, and a key that has since been removed could still count as enabled. Two places then index the dictionary directly with `_dicEnable[...]`. The first is the call to `EnableGrid_ByFuncType` when `gBase.bUnsaturatedProp` is true. The second is the key-enable check that returns `_dicEnable[uspf_key]`. If a stored `UspfK` is not in the list, for example because it was deleted or the key list came back empty, the indexer throws KeyNotFoundException. I clear the map at the start of loading, and in both places I treat a missing key as false.

For the grid call I add a `ContainsKey` check into the existing short-circuit chain, so the key is still only looked up when the checkbox is on. For the helper I use `TryGetValue`, which avoids a second lookup. After `ShowDialog` I dispose `uListForm`, because a modal form is not disposed automatically when it closes. A test should pin down that a row with an unknown key renders with rows 5 and 6 disabled and does not throw, and that reloading after a key is removed no longer reports that key as enabled.